The shared-assets wizard code carries leftovers that make it harder to read and maintain. A stopwatch is started in the refresh routine and never read, along with the System.Diagnostics import it needs. A flag in the file-row drawing code is set but never used. Several names no longer describe what they hold: a cryptic progress counter, and a "mode" builder and array that actually hold asset GUIDs. I want these cleaned up with no change in behaviour: the same progress cadence and the same stored preference format.

RefreshContents starts a Stopwatch at the top and never reads it afterward. It is the only reason the file imports System.Diagnostics. Nothing logs or displays the elapsed time, so both can go. Removing the import is also good on its own terms, since that namespace has a Debug type that can clash with UnityEngine.Debug. I should check that nothing else in the file depends on System.Diagnostics before I drop it. In the file-row drawing code, the linear search over assets sets an assetFound flag. That flag is never consulted. Whether a match was found can already be told from assetListEntry staying at -1, so the flag is dead and I will delete it.

The rest is renaming. The progress counter cv needs a comment to explain itself. I will rename it to itemsSinceProgressUpdate and cut the comment down to the cadence note. The logic has to stay exactly as it is: the check is still "more than 50", the counter resets to zero when the bar updates, and it increments after the check. So the bar still refreshes every 51 assets. I must not tidy this into ">= 50" or move the increment, because either would shift the cadence and make this more than a rename.

In the save routine, modeBuilder holds the included asset GUIDs joined by ';'. The name is probably left over from copied code, so guidBuilder says what it holds. Likewise the modes array in IsContentIncluded is the split list of GUIDs and becomes guids. The EditorPrefs key "umod.buildtools.wizard.sharedcontentguids" and the ';' separator stay untouched. That keeps existing saved selections readable and keeps the format readers and writers use the same.

Edge cases are mostly about not changing behaviour by accident. The save loop still appends the separator only when i > 0. I leave that as it is, even though it ignores entries that are skipped earlier in the loop. Changing it would change what gets stored, which is outside a rename. Splitting an empty preference string still yields a single empty entry that goes into the cache. I also leave that alone. cachedIncludedContent is still set to null after saving, so the next read reloads.

No other file should need edits, since every renamed identifier is local. A test, or a manual check in the editor, should confirm three things. First, the progress bar still updates at the same intervals during a scan. Second, saving and reloading the included-GUID set gives the same membership for IsContentIncluded as before, using the same stored string. Third, the project compiles cleanly once the import is gone.